The preselection and unit enums exposed by BeaverDll have been renamed: currentStory is now whole_story, alongside other renamed members. Until every reference follows, the managed code does not compile. The whole-story option must keep blocking to the current story and reporting that story's ID.

This class stores the chosen preselection in mSelectedOption. When that option is the story one, the constructor records the passed storyID in mBlockedStoryID, IsWholeStoryOption reports true, and the ID getter returns mBlockedStoryID. Every one of these spots still uses BeaverDll.ePreselectionType.currentStory. After the rename that member probably no longer exists, so these references break. The neighbouring members whole_project and current_bldsection already match the new names. That suggests the right move is a plain rename to whole_story. Adding an alias or mapping layer would keep an outdated name alive for no benefit.

The behaviour has to stay exactly as it is. Only the member name changes in the switch, the property and the if/else chain. Other files need the same treatment: the form's radio-button handling moves to whole_project, whole_story and current_bldsection, and the visibility code moves to current_bldsection and current_layer. The eMeasureUnit and eMeasureEdges renames need to be followed as well. A test should check that constructing with the whole-story option makes IsWholeStoryOption true and makes the ID getter return the given storyID.